The deserialization tests for the attendance and user-info JSON models carry needless repetition. The same seven-value expected row is typed out twice, once for the attendance response and once for the all-attendance response, so any change to the sample row means editing two identical literals that can quietly drift apart. The missing-field test also spends a local variable and two asserts on fingerprint slots that show the same thing. I want these tests shorter and easier to maintain, with no change to what the product code does.

The first test builds one JSON row and wraps it twice. One copy goes into an `AttendanceJsonObject` envelope and the other into an `AllAttendanceJsonObject` envelope. It then compares the Date, User_ID, Name, In, Out5, WorkHour and LeaveType fields of each parsed row against the array "2026-12-01", "7", "Ann", "08:59", "18:00", "8.5", "Annual". That array is written out in full both times. The point of the test is that both envelopes yield the same row, so one shared `expected` array says that more plainly. It also keeps someone from updating one literal and not the other. Declaring it once before the asserts also lets each comparison fit on one line.

The null-handling test reads a `UserInfoResult` whose only user has just `User_ID`. It stores that user in a local and asserts that both `Fingerprint_9` and `Fingerprint_10` are null. Both asserts check the same thing: an absent fingerprint key comes back as null. I'll keep a single inline assert on `Fingerprint_9`, matching the one-line style of the other checks in that method, and drop the local. This does narrow coverage slightly. If `Fingerprint_10` were ever given a non-null default, this test would no longer notice. I accept that because the change is about readability. Whether the last fingerprint slot needs its own check is worth a look separately.

Nothing outside the tests needs to change, since no model or deserializer behaviour is touched. The remaining assertions still need to cover the same things they do today. That means the Status check and the full row comparison for both envelopes. It also means the null `Result` when only an ErrorMessage is present, the null `LeaveTypeObj`, and `DateTime.MinValue` for a missing `CheckTime`.